The setter that loads the ten-character state string into the switch and the nine input check boxes first copies `value` into a local named `code` and then indexes that copy. The copy adds nothing and makes the setter harder to read. Sibling controls do the same thing with locals named `config` and `val`. The setter should read `value` directly, with exactly the same behaviour as today.

The setter copies `value` into `code` and never reassigns it. It then reads `code[0]` through `code[9]`. Index 0 drives `customRadioButton1.Checked`, and from that `isEnabled`. Indexes 1–7 drive `inputCheckBox1`–`inputCheckBox7`. Index 8 goes to `inputCheckBox9` and index 9 goes to `inputCheckBox8`. Because strings are immutable and the local is never changed, it is purely an alias. I'll index `value` directly. I'll keep every index-to-control mapping as it is, including the crossed 8/9 pair. Whether that crossing is intended is unclear, and a cleanup shouldn't silently change it. I'll also keep the order: the radio button first, then `isEnabled`, then the check boxes. The comment notes that `isEnabled` drives the controls and fires the event, so the box assignments still happen after that.

Edge cases stay as they are. A string shorter than ten characters still throws on indexing. Any character other than '0' still means checked. Other controls in the project have the same alias (`config`, `val`), and a getter builds its result on an empty `retVal` prefix. Those probably deserve the same cleanup at the same time so the setters read alike. A test should feed a few ten-character strings, including non-'0' characters and mixed patterns, and check each control's Checked state, especially boxes 8 and 9. It should also check that a short string still throws.